The daily menu fills in each of the three daily levels' best times in the same way, and each copy declares a throwaway local named `wToSeconds` just to hold the milliseconds-to-seconds conversion before passing it on. The odd name and the extra step make the three blocks noisier than they need to be. Tidy this so the conversion reads directly at the point of use, with no change to the times shown, the "mm:ss" format or the leaderboard button behaviour.

For each of levels 1, 2 and 3, the code reads `millis` from `dailiesData.getDailyLevelMillis`. If it is positive and the level is completed, the code divides by 1000f into a float local `wToSeconds`, builds `time1`/`time2`/`time3` with `TimeSpan.FromSeconds`, and formats that as `mm\:ss`. The local is used exactly once and its name is unclear, so I'll pass `millis / 1000f` straight into `TimeSpan.FromSeconds` in all three places. The expression is the same float division, so the computed TimeSpan is unchanged, and so are the rendered text, the existing comment about runs of an hour or more wrapping, and the `SetActive` calls. I considered pulling the three blocks into one shared helper, since they differ only by index and target fields. That would be a larger restructuring than this cleanup calls for, so I'm leaving it for later.

Nothing else needs to change. `wToSeconds` is declared inside each if-block, so removing it can't affect code outside those blocks. A test, if one is written, should check that a value like 83450 ms still renders as "01:23" for each of the three slots, and that a zero or uncompleted entry leaves the slot on its existing fallback path.